When an entity with dirty properties is compared against another instance, the check crashes with a NullReferenceException whenever the stored persistence value of a dirty property is null. This happens, for example, when BaseId, ExternalID, MappingID or Description was unset before the edit. A null original should just count as "not equal" to a non-null current value, and as equal when both are null. This matters because it blocks merge and conflict checks on ordinary records with optional fields. The same null-safe behaviour is needed in every generated entity class that has this pattern.

In this file, the comparison loop walks DirtyProperties and switches on each name, among them BaseDescription, BaseId, DefaultLanguage, Description, ExternalID, MappingID, UniqueIdentifier, FenlalioId. For each one it calls GetPersistenceValue, usually casts the result to string, and then calls instance Equals on it with the matching property of other. If the persisted value is null, that instance call throws before any comparison happens. Nullable string fields like ExternalID or MappingID can easily start as null, so the method fails on routine data instead of returning false. Two cases, around "Disabled" and the one after ExternalID, are outside the parts I'm touching. Their bodies still need a look for the same pattern, since the sibling classes compare Disabled and IsFallback the same way.

I'll switch each check to the static object.Equals(a, b). It treats two nulls as equal, treats one null as unequal, and otherwise defers to the runtime type's Equals. For strings that keeps the current ordinal comparison, so non-null behaviour is unchanged. I could guard each call with a null check or use the null-conditional operator, but that adds noise to generated code and gets the both-null case wrong unless written carefully. string.Equals(a, b) would only fit the string-typed fields, and Description is compared without a cast. object.Equals covers every case uniformly and matches what the sibling entity classes are getting. I'm keeping the string casts where they already exist. They are harmless and keep the code close to its current shape.

Because this code is repeated across several entity classes, the code generator template that produces these methods probably needs the same fix so it isn't lost on regeneration. That still needs checking. A test should mark a string property dirty while its persisted value is null, then assert three things. With a non-null current value the method returns false without throwing. With both null it does not return false for that property. Equal non-null strings still pass.